Tests that cover profile snapshots have no ready-made snapshot maker to work with: nothing in the shared test scene builds a snapshot object with its own avatar, one render texture per profile slot, and a camera and light. Tests need one they can get with a single call, so they can check that a slot's snap renders into that slot's texture.

The shared scene class already has helpers like the one that builds a hidden keyboard and an `Avatar(name)` builder, but nothing for the profile snapshot component. ProfileSnap expects a `_TargetObject` avatar, an array of `_TargetTextures` indexed by slot, and probably finds its camera by the child name "SnapCamera", since the test looks it up that way. So I'll add a `Snap()` helper that builds all of this inside `EngineHost.Build`, the same way the other helpers do, and returns the component.

I'll make 7 textures at 64 by 64 with depth 16, so any slot index a test uses has its own texture. The camera and the "Pointlight" go under the snap object as children, so the component finds them relative to itself. I'll name the avatar "PfSnapAvatar" so it stays apart from other avatars in the scene. The test should check that `TakeSnap(2, …)` returns `_TargetTextures[2]` and that the camera's target texture is that texture. It should also check that a second call reuses the same texture, and that disabling the snap clears the camera's target.